The ByteLight group block still follows the old combined self-resource-management contract. The nLight and EnOcean blocks now expose their index, resource type and dynamic-port setting through the separate contracts for limited resources and dynamic I/O blocks. The ByteLight block should do the same, so that code handling limited-resource indexes and dynamic ports treats all these blocks alike. Its trend-log handling on resource attach should also read the group resource's trend-log flag under that property's current name.

Today the ByteLight block binds `ResourceType` and `UseDynamicPortCreation` to `ISelfResourceManageable`. `IndexProperty` and `Index` are plain public members tied to no interface. The combined contract is being split: index-related members belong to `ILimitedResource`, and the port-creation flag belongs to `IDynamicIOBlock`. The nLight and EnOcean blocks already take that shape. If ByteLight stays on the old contract, shared code working through the new interfaces cannot reach its index or resource type.

I will keep every member body as it is. `IndexProperty` still returns `Properties("Index")`, `ResourceType` still returns `ByteLightGroupResource`, and `UseDynamicPortCreation` still returns False. Only the `Implements` clauses change: the index pair and `ResourceType` go to `ILimitedResource`, and `UseDynamicPortCreation` goes to `IDynamicIOBlock`. I will not write new adapter members, because the existing ones already match. The class-level `Implements` list also has to name both new interfaces in place of the old one, and I still need to check that. `ResourceType` stays `Overridable`, so any subclass overrides probably need no edit.

In the resource-attach handler, `ByteLightGroupResource` probably now exposes its trend-log flag as `GenerateTrendLogProperty`, so that reference must follow. The logic stays the same: program-only is the negation of the flag's value, and the null check around it is unchanged. A test should confirm the block can be cast to both new interfaces. It should check that `Index` round-trips through `ILimitedResource`, that `UseDynamicPortCreation` reads False, and that attaching a resource with trend logging on leaves the trigger input not program-only.